When a matchmade player drops out, the game does not handle it. A teammate who leaves during the search should show as "Disconnected" in the lobby and be taken out of the team. A fighter who leaves a running battle should be played by the AI, with "[AI]" before its name on its bar and a "<name> has left the battle!" notice, and the battle should still finish. Pausing and resuming the app should end a search but leave a started battle alone. Reward cards should show the player's new token totals. Each of these needs end-to-end test coverage.

Today BattleManager builds a Bot for every seat the matchmaking server hands it. Teammates go into FirstTeam after the local player, and opponents go into SecondTeam. Nothing listens for a seat being vacated. A player who quits during the search stays in the team that feeds the battle, and a fighter whose player quits mid-battle has no one deciding its turns. The model side now has a server OnLeave hook, a seat-to-bot map, an OnPlayerLeave action and BattleModel.SwitchToAI. What is missing is end-to-end tests, in the scripted play tests that drive the game through text commands, proving that the whole chain shows up on screen.

The driver needs two new verbs. "leave <name>" asks the current matchmaking server to drop that seat and prints "no player" if the name is unknown. "pause on/off" toggles the engine loop's pause. I could unit test BattleManager.OnLeave directly, but the behaviour I care about is what the player sees: the lobby label, the AI tag, the leaver notice, and the battle actually ending. So these belong with the other job tests, which read the output of "show".

The leave test starts a search and waits five seconds. It reads the teammate's name from the PlayerLeftName label rather than hard-coding one, because seat names come from the server. Then it leaves that teammate. The test asserts two things: the label now reads "Disconnected", and FirstTeam no longer holds a player with that name. This checks both the kick callback reaching the lobby UI and the removal from the list. After fifteen seconds the battle should be running. The test then takes SecondTeam[0] and leaves it. The bar label must read "[AI] " plus the character view's display name, followed by a newline, so that it cannot match a longer name by accident. The notice must name the leaver. After a generous wait I expect "analytics: battle_finish" to appear, which proves an AI-switched seat doesn't stall the turn order.

One edge case matters here. A bot that left before the battle existed is not in BattleModel's teams, so the model's handler must look it up with FirstOrDefault and skip it when it is missing. Only the battle being played should hear OnPlayerLeave, which is why the model assigns the action rather than adding to it. Because BattleModel now reads the manager's BattleManager, the bare GameManager used by the battle unit tests also needs a BattleManager set on it, or construction will fail.

The pause test pins the other lifecycle rule. Pausing and resuming three seconds into a search should hide CancelButton, show BattleButton again, and empty both player places. Fifteen seconds later IsBattleStarted must still be false, so the search really stopped rather than merely hiding its UI. Starting a new search and letting it reach the battle, then pausing and resuming, must leave IsBattleStarted true and the current scene a BattleSceneModel. Whether the pause path already behaves like this still needs a look; the test settles it either way.

Finally, the rewards test gains a check on the token counters. Each card's count should end at the total the player then holds. For a first win that is "10/20" for the Ranger hero and "10/5" for the Leaf Crown item, and for a first loss "3/5" for the Bark Vest. I match each with a trailing newline so that a prefix of a larger number cannot pass.